The Nullwhere end-to-end tests keep their own copies of the same boarding steps. Each one stands at the balloon basket, reads the player's thought, confirms, and picks a row in the region picker. The travel test picks Nullwhere by a fixed list position. The event chain test picks Badgetown by matching its label. A new job test for Persimmy's tower also needs to load a save with the balloon ready and fly to Nullwhere, but from a different story state than Nilda's meeting. Boarding and the "balloon ready" save setup should each live in one place that any test can reuse, picking the destination by name.

Right now FlyToNullwhere does four things in a row. It loads the save through SaveLoadTests.PlayFromSave with the balloon, Badgetown Oobnet tower and Mamoonia tower projects done. It checks that the Nullwhere tower project is available and that the chain is at meetNilda. It walks to the basket and boards. Then it handles Nilda. The boarding part picks `items[1]` and asserts that its text reads "Nullwhere". The event chain test copies the same basket steps but finds Badgetown with `First` on the label text. So the picker is driven two different ways, and any change to the boarding flow would need fixing in both places.

I want two internal static helpers on TravelJobTests. The first, BalloonReady, does the PlayFromSave call and the nullwhereTower-available check. The second, Board, takes a destination name and runs the basket, thought, confirm and picker steps. FlyToNullwhere keeps its meetNilda assertion between the two calls, because that is specific to Nilda's meeting. The new Persimmy test edits `nullwhere_state` to meetPersimmyInTower and would fail that assertion. That is why the state check stays out of BalloonReady.

For row selection I'll match on the label and use `Single` rather than `First` or an index. With an index, reordering the regions breaks the test even when Nullwhere is still offered. With `First`, a duplicate row would go unnoticed. `Single` fails loudly if the destination is missing or appears twice, which is what I want from a test helper. The one thing I give up is the explicit check that Nullwhere sits at position 1. I don't think that ordering was ever the point of the test.

The `PlayerHands.Run(0.3f)` pause before reading the list stays in Board, since the picker's rows probably need a moment to populate. The helper needs System.Linq for `Single`. The event chain test already uses `First` on the same list, so the project probably has it imported, but the using list of this file still needs a look. After that, EventChainJobTests swaps its inline boarding for `TravelJobTests.Board("Badgetown")`. The new PersimmysTowerBeforeItsLever test uses BalloonReady plus Board("Nullwhere") and then waits for the landing itself.

For coverage, the existing FlyToNullwhere callers should pass unchanged, which shows the refactor keeps Nilda's meeting working. The Badgetown return in the event chain test exercises Board with a destination other than the one Nullwhere used to take by index. The new Persimmy test exercises BalloonReady with an edited save, where the chain state differs from meetNilda while the tower project is still available.